The traffic monitor test that checks repeated auth rejections runs its own HttpListener loop. It picks a free port itself, flips a captured status variable, and swallows every exception, including ones thrown after the listener shuts down. This duplicates the shared loopback test server that other tests already use. I want this test to run on the shared server instead, so there is a single way to stand up a fake HTTP endpoint. To make that work, the shared server needs to be able to answer unknown paths with a status other than 404, such as 401.

Right now the test builds its own HttpListener on a port from LoopbackServer.FreePort. A background loop answers every request with whatever `status` holds. While that is 200, it writes two JSON lines with up/down values. The test then sets `status = 401` to trigger AuthRejected. The loop catches every exception without checking whether the listener is still running. That is sloppier than the shared LoopbackServer, which only swallows exceptions while the listener is listening.

LoopbackServer serves bodies by path from a dictionary that it reads on each request, and it hard-codes 404 for any path it doesn't have. The smallest change is a settable MissingStatus property that defaults to 404, used in that else branch. Existing callers keep their behaviour. This test can serve "traffic" and then switch to rejections by setting MissingStatus to 401 and removing the entry. I prefer this over a hook that overrides the status for every path, because "remove the entry and choose the miss status" fits how the table already works. The monitor's Endpoint becomes `server.Base.Authority`, which keeps the host:port form the test passed before.

The dictionary is read on the listener's thread, so I lock `served` when I remove the entry. Whether that lock actually pairs with the server's read side still needs a look. The assertions stay as they are: History holds (10,20) then (30,40), and the check after the 500 ms wait that the repeated 401 is reported only once stays unchanged.